The business transaction files under the Tendering BusinessTransactions namespace import many namespaces they never use. The clutter hides each file's real dependencies and ties these classes to assemblies they do not need. The directives that are actually required should stay and nothing should behave differently.

This file imports several namespaces that nothing in it appears to reference: Common.Reflection, EntitiesBase.Logging, EntitiesBase.QueryBuilder, CommonLibrary.SQL, Entities.Attachments, the Procedure and Requests service contracts, and Entities.Marketplace.RequestProcedure. They are probably left over from copying a template. The same pattern shows up in the sibling transaction classes in this namespace, so I am cleaning them together. Only using directives are touched, and the Exceptions and Entities aliases stay. Because no code changes, behavior cannot change. The one real risk is a type or extension method that resolves only through a directive I drop. That would break the build, though, not runtime behavior.

I could have suppressed the warnings or left things alone. Pruning is cleaner and makes each class's true dependencies visible. I will keep the Tendering, ProcedureProfile, Collections and BusinessTransactions imports. Compiling the solution is the test. The existing tests for these transactions should pass unchanged.